The cutting mechanic has no end-to-end tests. Nothing checks that a closed loop of stakes turns the inside into holes and scores, that a line running border to border scores nothing, or that protected tiles survive a cut. I want scripted tests that cover these rules.

The Game test harness already drives the scene from scripted input lines ("press", "frames", "axis") and joins them with Lines. A cut test still has to get through the main menu first, which means joining box 1 and submitting, then waiting for the ground drop and beams until round 1 is in play. After that it has to aim stakes with the snap stick. Several tests need the first of those sequences, so I'll make both shared static arrays on Game, StartRound and SquareAroundPlayerOne, rather than copying them into each test. The square sequence sets SnapH and SnapV for each corner and presses Cut twice per edge, with waits between presses. At the end it resets both axes to 0 so the player doesn't keep aiming.

Scene's dump also needs to show whether a player has a first stake placed. That lets a test check that Retract clears it. The tests should pin down several results. The square should show 9 holes, 6 cut shapes, a score of 90-0 and Yellow Team at 90. A single border-to-border line should cut 3 tiles and score 0-0. A protected middle tile should leave only 2 cut. Retract should drop "staked".